The synchronous path in the curl download class blocks the calling thread on the worker task and then drains the monitor coroutine by hand. Nothing uses it, because the only caller downloads asynchronously. It is dead weight and a blocking hazard. Downloads should always run in the background and be monitored there.

Right now Download sets the state to WORKING, creates a fresh CancellationTokenSource, restarts the elapsed timer and runs Work via Task.Run. Then it branches on the async flag. When the flag is true, it hands the Monitor enumerator to StandaloneCoroutineHelper under "CURL_DOWNLOAD" with DELAYED destroy mode. When it is false, it calls task.Wait() and spins MoveNext until the monitor finishes. The only caller passes true, so the else branch is unused. If it ever ran, it would block the calling thread, probably the main thread.

I'll collapse the method to the coroutine path only: start Monitor(Task.Run(Work)) with the same name and destroy mode. I'm keeping the bool parameter so callers don't have to change, and adding a doc comment saying it starts the work on a worker. The caller's argument still needs a check to confirm it is always true. A test should check that Download returns without waiting and that the state reaches COMPLETED through the coroutine.